The generated ICall export wrappers, PlayerLoopICallExport among them, pass the exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. The runtime binding now declares that slot as an out parameter, so these call sites no longer fit the declared signature. They must match it again while keeping the same behaviour: run the static native method and rethrow any native exception it reports.

In this class, Register and the UInt64 icall each create a local IntPtr exception slot initialised to default(IntPtr). They call il2cpp_runtime_invoke with IntPtr.Zero as the instance and pass that local by ref. Register passes a two-slot argument array holding the host pointer and the converted assembly name. The icall passes a null argument array. After the call, both hand the slot to Il2CppException.RaiseExceptionIfNecessary, and the icall then unboxes the result as a 64-bit value. The exception slot is only ever written by the native side, never read by it, so out describes it correctly. The binding now declares it out, and the ref modifier at these sites no longer lines up with that declaration. The fix is to change ref to out at each invoke. I could add a ref overload to the binding instead, but that would keep a misleading contract alive and leave two entry points to maintain.

The default(IntPtr) initialisers can stay; they are harmless. The argument arrays, the null-args case and the ordering stay as they are: rethrow first, then unbox. The same edit goes into every sibling export class, such as NORLAVEXUserICallExport, XDUserICallExport, LODICallExport and the XD_SDK_Share and XDAnimation wrappers, and probably other generated wrappers too, so I still need to search for any remaining ref call sites. A test should confirm that a native exception still surfaces as a managed throw, and that the UInt64 icall still returns the right value when the call succeeds.